Running an export opens the Excel template package and never releases it, so the workbook file and its memory stay held after the export is done. Each run should release the opened template when it finishes, whether it succeeds or fails, so that repeated exports do not leak resources or leave the output file locked.

In this service's export method, the ExcelPackage that AbrirArquivoTemplate returns for the target file is kept in a plain local variable. Nothing disposes it. ExcelPackage is disposable and probably holds a stream on the file, so after the try block, or after an exception inside it, the package and the file handle stay alive until finalization. The sibling export services follow the same pattern. The callers that ignore the return value have the same leak.

The smallest fix is a using declaration on excelTemplate. Disposal then happens at the end of the enclosing scope on every path, exceptions included, and the body keeps its current indentation. I still need to check that nothing in that scope passes excelTemplate out to be used later, and that any save happens before the scope ends. Disposal after a save is fine. A test should run an export and then open the output file exclusively. It should pass after a successful run and after a failing module.